The pipeline-status dictionary view still builds its client-side field names and filter keys from server-side entity and filter classes and a colour model. That ties the page to types it should not depend on and leaves it pulling in namespaces it no longer needs. The view should take its names from the DTOs that actually travel between the grid and the server. The script the browser receives must stay the same: the same filter keys, colour and group field names, pipeline validation key, and handling of an empty colour. This keeps renames in the transfer objects flowing through to the page.

Today the view's script builds every identifier it sends or reads with nameof. The filters() function returns keys taken from FilteringSortingPipelineStatus.Pipeline and FilteringSortingPipelineStatus.Groups. The grid colouring call gets "ColorName" and "ColorColorValue" by joining nameof(Color) with nameof(Color.Name) or nameof(Color.ColorValue). It then gets the group pair from PipelineStatus.Group and PipelineStatus.GroupColor. The save handler reads and flags the pipeline field through PipelineStatus.Pipeline, and it nulls out a Color whose Id is 0 through PipelineStatus.Color. So the page's names come from the entity and filter classes, and the comments even say they are kept in step with FilteringSortingPipelineStatus.

The problem is that this binds the view to the wrong layer. The grid and the filter request really move DTOs, so the names should come from those. Otherwise renaming a DTO property can silently break the page, while a rename on the entity breaks the build for no useful reason. The joined colour names are the most fragile part. They only match the flattened grid fields by a naming accident, and nothing in the type system checks that link.

My plan is to point every nameof at the DTO types. I use PipelineStatusFilterDto for the two filter keys and PipelineStatusDto for the row fields: Pipeline, Group, GroupColor and Color. For the colour fields I switch to nameof(PipelineStatusDto.ColorName) and nameof(PipelineStatusDto.ColorColorValue). That way the flattened names are real properties and not stitched strings. I keep nameof instead of writing literal strings, because the whole point is that a rename carries through to the keys. The comments are updated to name the filter DTO and to describe the colour field names without the joining step.

The emitted strings must not change: "Pipeline", "Groups", "ColorName", "ColorColorValue", "Group", "GroupColor" and "Color". The server binds the filter by those keys, and the grid reads those columns, so I have to confirm that the DTO property names spell them the same way. The save handler still relies on Color being an object with an Id. That means PipelineStatusDto has to expose Color as a nested object, alongside the flat ColorName and ColorColorValue. I have not checked that yet. The order stays the same: the Color colouring pass runs before the Group pass. The save flow also stays as it is. An empty pipeline still calls preventDefault, and the colour-null step below it still runs. I am not reworking that here.

With no nameof left on the entity, filter or colour types, the using directives for BackOffice.Helpers, Utils.Extensions and BackOffice.Services.DTO.Security can probably go from this view, so I drop them. The shared _ViewImports is being trimmed of unused namespaces in the same pass. That trim can change what other views resolve, so those views still need a look to be sure they compile. I also have to make sure the namespaces for PipelineStatusFilterDto and PipelineStatusDto remain imported for this view. The legal-entity combobox helper call in the advertising office filter view also changes shape in the same pass; its new signature still needs a check against the helper.

A test should render this view and check the script text: the filter object keys, the two colouring calls with their exact field names, the error key for the pipeline, and the e.model.Color check. Ideally the expected text comes from a snapshot taken before the change, so any drift in a DTO property name shows up as a failure.